The send tests stop once an application has been signed and sent. Nothing checks the next step a user takes: fetching the official documents for that application into a folder they pick. We need a test that covers this. It should fetch a single document and all documents, through both the regular and the "post" download calls. Each file should land in the chosen folder under the expected name. When the portal has no such document, the call should fail and leave nothing behind. This part of the flow is easy to break without anyone noticing.

The test class already signs and sends through `SignAndSend(page, work)`, which returns the arrive id, and calls page functions with `page.Call`. The downloads behind `OfficialDocumentDownload_FileDownload`, `OfficialDocumentDownload_FileDownloadAll`, `PostOfficialDocumentDownload_FileDownload` and `PostOfficialDocumentDownload_FileDownloadAll` ask the user for a folder. A test cannot click through a picker, so I need a way to supply the folder. `FolderPicker.Chooser` in the `CommunityToolkit.Maui.Storage` namespace looks like the seam. I set it to a delegate that returns `work.Temp` and reset it to null in a `finally`, so later tests are unaffected. I still need to confirm that the download code reads this hook.

For the assertions, I list every file under the temp folder, relative to it, and match each against an anchored regex. The single-document call should produce a folder named `<arriveId>_<digits>` that contains files. The "all" call should produce exactly one `<arriveId>_<digits>.zip`. Each call should return `procStatus` 0.

The digits part of the name appears to be a timestamp at one-second resolution. If the post-variant downloads run in the same second, their zip would probably collide with the earlier one. So I sleep one second before the post calls. I then expect two zips in total. That also means the post single download does not add a zip, only the post "all" call does. This wait is deliberate and gets a comment.

The failure case matters as much as the success case. I count all file-system entries in the folder first. Then I call one regular and one post download with an id of all zeros, which the portal will not know. Both calls should give no answer, seen as a JSON null. The entry count must stay the same, so an empty folder or a partial zip left behind would fail the test. I use the `Directory` and `Regex` helpers and `JsonValueKind`, which the file probably already imports, so only the Storage using needs adding.